The breadcrumb path control looks up an item's parent with a different method name than the other controls use for the same lookup on the selected exam. Callers of that exam API should use one consistent set of names, so the controls agree and the project builds.

The breadcrumb builder asks `AppState.Instance.SelectedExam` for the parent of `itemData` through `GetParentAsync` and waits on `.Result`. If the parent is a `QuestionBlock`, it puts a link and a " / " separator at the front of `PathPanel`, then asks again for that block's parent. If the result is an `Exam`, the exam link goes in front. The question list controls make the same lookup under `FindParentAsync`. The other exam helpers are also being brought under single names, such as `BuildFileName` in place of several file-name getters.

I am moving both lookups here to `FindParentOf`, which the other callers are moving to as well. I am not adding a shim under the old name. A second name would keep the split alive. The type checks, insertion order and fallback stay as they are. If neither type comes back, only the root link and the question name show. I still need to confirm that the exam class exposes `FindParentOf` with the same return shape.

A test should check three breadcrumbs:
- A question inside a block gives exam / block / question.
- A question placed directly under an exam gives the exam link.
- An unrelated parent gives only the root link and the question name.